The hair-pluck coroutine in js5HangTargetMover (HairPluckTask) uses local names that say nothing about what they hold. Names like rXRot, rZRot, lXRot, rXRot2, zRot, timer2, timer3 and action suggest the wrong bones or axes. The howl tables howls, howlsSmall, howlsMidSmall and howlsMid don't line up with the Size values that pick them. This makes the routine hard to read and risky to tweak, and the sibling pluck routines are being given a shared vocabulary. I want this method's locals renamed to match, with behaviour left exactly as it is.

HairPluckTask drives the struggle animation while a hair dummy is held. Five floats alternate sign every swing. The one called rXRot feeds the X angle of thigh.L, and rZRot feeds the X angle of thigh.R, not any Z axis. lXRot and rXRot2 are the Z angles of upper_arm.L and upper_arm.R. zRot is the head's Y component in the shaking phase, and later it becomes the look-at-hair swing of 30 and the post-pluck twitch of 5. The names describe neither the bone nor the axis, and the left/right letters actively mislead. So I'll rename them thighLAngle, thighRAngle, armLAngle, armRAngle and headSwing.

The timers have the same issue. timer3 is set when the surprised face starts, and voiceStep compares against it at +1.2 and +3 seconds to escalate the crying. It is really the struggle start time, so it becomes struggleStart. timer2 is stamped before steps 6 and 9 and checked at +4 and +2 seconds. It marks the start of a wait, so it becomes waitStart. action only becomes true once the hair is actually pulled, which is when HairPluckCnt increments and _SetLiftDangerMode opens. It then gates the second loop, so plucked fits. I'm keeping timer, step, voiceStep and speed, because they already read correctly.

The howl arrays are chosen by _Live.Size 1, 2 and 3, with everything else falling to the default. Naming them by size (howlsSize0 through howlsSize3) removes the guesswork of "MidSmall" against "Mid" and matches what I'm using in PluckTask. That method is getting thighLRotate, headSwing, struggleStart, plucked and howl. Another variant of the routine is getting thighLAngle, waitStart and struggleStart. I considered inventing richer names per method, but shared names make the copies comparable side by side, which matters more here. I'm leaving the Korean strings and the array contents untouched.

The main hazard is a rename that changes semantics. headSwing is reused across three phases with different magnitudes, so every assignment and negation has to move together. That includes both the `= headSwing * -1` form and the `*= -1f` form. waitStart is reassigned twice and must keep both stamps. struggleStart is assigned from timer, not Time.time, and that stays as is. The `if (!plucked) yield break;` early exit and the `while (plucked)` loop must keep the same flag. No identifiers leave the method, so no callers are affected. Other partial-class files are being renamed in step. I'll still need to check they don't accidentally declare conflicting members, although locals shadow nothing at class scope here.

Beyond these locals nothing else in this method needs to change. The bone transforms keep their current root*Bone names. Any further cleanup of the remaining pluck variants is probably separate work.

For verification, the key check is identical runtime behaviour. A front pluck and a back pluck should each show the same alternating limb and head angles. The cry escalation should still land at the same 1.2 and 3 second offsets. The look-at phase should still last 4 seconds and the twitch 2 seconds, and HairPluckCnt should still increment once per successful pull. Howl selection per Size should be unchanged. A cancelled pluck, where the flags clear before plucking, should still exit without touching the count.